The data-access setup registers only the settings repository with dependency injection. The other domain repositories being added (categories, prices, warehouses, employees, payment methods and more) cannot be resolved. Every repository implementation should be available through its domain interface without anyone having to remember to register it.

Today the DataAccessExtensions method registers ISession and IUnitOfWorkService, then makes a single explicit call, AddScoped<ISettingsRepository, SettingsRepository>. Now a batch of internal repositories is arriving, such as CategoryRepository, PricesRepository, WarehousesRepository, EmployeesRepository and PaymentMethodsRepository, each taking ISession in its constructor. Adding one line per class would work, but it is easy to forget one, and the failure would only show up at resolve time. Instead I scan the assembly containing ConfigurationMarker for concrete, non-abstract classes. Each interface a class implements whose namespace equals that of ISettingsRepository gets registered as scoped, mapping that interface to the class. The Repositories using then becomes unnecessary.

There are edge cases. The match is on the exact namespace, so interfaces in sub-namespaces such as Repositories.Criteria or PagingView are not picked up. If two classes implement the same interface, the last one scanned wins. Generic or nested types would probably need a look too. A test should build the container and resolve every interface in that namespace.